The Fakes shim code for NVelocity introspection no longer compiles against the library. AbstractExecutor has moved out of NVelocity.Runtime.Parser.Node and now lives in NVelocity.Runtime.Introspection. AmbiguousException is also no longer nested in MethodMap. The shims still point at the old locations. Tests that depend on these shims, including the VelGetterImpl constructor shim, need them to resolve against the current types.

The ShimVelGetterImpl property ConstructorAbstractExecutor is typed as an Action over VelGetterImpl and NVelocity.Runtime.Parser.Node.AbstractExecutor. Its setter passes that same type in the Type array to ShimRuntime.SetShimPublicInstance, so that the ".ctor" taking one AbstractExecutor is the one detoured. AbstractExecutor has moved to NVelocity.Runtime.Introspection, so both references now name a type that does not exist. The delegate type and the parameter signature handed to the runtime must agree with the real constructor. If they differ, the code either fails to compile or the runtime cannot match the constructor. I change both references together to the new namespace and leave the ShimMethod attribute, its index 20, and the comments as they are.

These shims are probably generated code, so regenerating them would be the cleaner route. I am editing by hand for now so the test project builds against the moved types. The same relocation also affects ShimAmbiguousException, which now targets NVelocity.Util.Introspection.AmbiguousException in its attribute, base class, Bind, AttachToType and Constructor. Other shim files may still reference the old names and need a search. A test should set ConstructorAbstractExecutor inside a ShimsContext and confirm the delegate runs when a VelGetterImpl is built from an executor.